Two selection lists in the DTM library misbehave. The first list offers an entry with code "38" (text "AuthorC_sId_210924_141031") that should no longer appear. A second list, near the transistor-output pages, returns every item unfiltered. Its conditionally hidden items, such as code "3", still show when their conditions are false. It should hide them the way the current-output lists do.

In the first list builder, most entries are added with AddExt and a BoolFunction condition. Code "38" is added unconditionally with Items.Add, so it always appears. The fix is to drop that entry completely rather than give it a visibility condition. Before doing that I still need to check how that list ends and whether any stored or default value refers to "38", because existing configurations might hold it.

The second builder adds items through AddExt with conditions like IsAllApplicationExceptXraySecMode. It then returns returnValue directly, and its own comment admits that, unlike the current-output lists, it skips FilterVisibleItems. That means the conditions are registered but never applied, so hidden codes still reach the UI. I will return returnValue.FilterVisibleItems(arg.GenerateMaxEnumList) to match the current-output pattern. This passes through the max-enum flag, so when a full enumeration is requested, presumably everything is still generated. I will update the comment to match. Tests should check that "38" never appears in the first list. For the second list, they should check that code "3" disappears when IsAllApplicationExceptXraySecMode is false and the GenerateMaxEnumList flag is off, and that it is present when that flag is on.